The partner tests in TerceroLogica.Tests reach past the logic layer. They open a raw SqlDataReader on the prc_ptv_mantenimiento_tercero procedure, and they assert that clsTercero.funMakeDatosBasicos throws IndexOutOfRangeException when given the full SELECT_BY_ID columns. The test should check only the public behaviour of the partner logic, so that it no longer depends on the data-access layer's plumbing or on the mapper's internal column layout.

Right now the round-trip test for partners checks the fields of the exact-match object. It then builds a SqlDataReader through SqlData.Reader against Constantes.BDD_PUNTO_VENTA. It passes SELECT_BY_ID, the id, the company id and the "CLI" type, and asserts that funMakeDatosBasicos throws IndexOutOfRangeException because TER_APELLIDO is missing. That assertion pins an implementation detail: which columns the stored procedure returns, and how the basic mapper fails on a reader it was never meant to receive. It also forces the test to depend on the Datos namespace and on System.Data.SqlClient. If the mapper or the procedure changes, it breaks, even though the public queries still behave correctly.

I'm dropping that block entirely instead of rewriting it to check some other failure mode, because the public contract is already covered by the assertions around it: the TER_TIPO_CLIENTE, TER_TIEMPO_ENTREGA and TIT_TIPO_TERCERO checks, and the funSelectLikeIdentificacion and funSelectLikeNombres results. With the block gone, the `using System.Data.SqlClient` and `using Datos` directives have no remaining users in this file, so they go too. System.Data stays. I should still confirm that nothing else in the file needs SqlParameter or Constantes before building.